The test harness does not reliably reset the program between runs, and that gets in the way of the new settings and viewer tests. The settings file is restored from a copy taken when the harness first loads. If an earlier aborted run left it edited, that edited copy becomes the "clean" state. The viewer and settings windows are only hidden when a run ends, so they carry into the next run. When a wait step times out, the failure does not say which step it was. Every run should start from the shipped settings and fresh windows, and a stuck wait should name its line.

Today the harness reads WisEx.exe.config into ConfigCopy in a static field, and LayOut writes that text back each time. That only works if the file is pristine when the type initialises. A run that was killed after Form3 saved new settings leaves the file changed. The next process then snapshots the changed file and keeps "restoring" it. The real baseline is the project's source App.config. I will copy that over the output config instead. To find it, I will add a Root path four levels above the binaries, derive Stubs from it as before, and combine Root with src and App.config. Copying on every LayOut also means nothing is read during static initialisation.

LayOut also takes an optional keepCache flag. I want every test to start with no cache folder, and tests that need cached files write them themselves after a first Run. So I will drop the parameter and always delete Cache. Before that, I still need to check that no remaining caller passes True.

The other leak is the forms. Form2 (the viewer) and Form3 (the settings) are hidden rather than closed, so their window handles and state outlive the run thread that created them. The next Run on a new STA thread can then pick up an instance owned by a dead thread. At the end of the run thread, after the timer is disposed, I will dispose both forms and pump messages once with Application.DoEvents, so that the windows really go away on their own thread. I could instead close them in each test, but tests end in many ways, including via exceptions, and the run thread's cleanup is the one place that always runs.

For WaitFor, a stuck condition currently throws a bare NotYet. After the 3 s limit, that tells me nothing about which of several WaitFor calls in a long Run never came true. I will add a CallerLineNumber optional parameter, so callers keep writing WaitFor(condition) unchanged. The exception will carry "still waiting at line" plus the number, which needs a message constructor on NotYet. Tests should show that a settings change saved in one test does not appear in the next after LayOut. They should also show that Form3 reopened in a later Run starts from the saved values, and that the viewer's cache-dependent behaviour sees only the files the test itself writes.